Opening a report through ShowReport can fail when requery in a background thread is enabled. The report is started before the form's window exists, so the background loader cannot hand the finished preview back to the UI thread. Reports opened this way should load and display reliably.

Right now the code calls loadAndFinishReportThread directly on the UI thread only in two cases: when AvTrace.PovolitRequeryVeVlakne is false, or when the user type is Lektor. The comment also names PDF export, but that is not part of this condition. In every other case the load goes to a background thread, which later has to marshal the preview back to the UI thread. ShowReport starts the report before it shows the window, so at that point the control has no handle yet. Without a handle, marshaling back to the UI thread probably either throws or is lost, and the preview never appears.

The simplest fix is to add !this.IsHandleCreated to the synchronous branch, so the load runs inline when no handle exists. I prefer this to deferring the load until HandleCreated, because it keeps a single code path. Waiting for the handle would also add state. The cost is that the UI blocks during the load, but no window is visible yet anyway. Once the form is shown, requery keeps going to the background thread as before. The comment needs updating to match. A test should open a report through ShowReport with threaded requery enabled and check that the preview shows up. A second test should reload from an already visible tab and check that the load still happens in the background.